When one host process holds sessions on two different serial ports, they interfere with each other. Reconnecting the session on one port drops the pending message exchanges of the other, and the other port's clients also receive its reconnect, baud-rate and diagnostic notifications. Separately, disposing the server while a notification is still waiting for its reply, or disposing a session right after creating it, can throw an exception on the host's dispatcher thread and end its message loop. Sessions on separate ports should stay independent, and shutdown should never break the host's dispatcher.

Today the server loses track of ports once it handles state changes. When a session reconnects, the server clears all of `_exchangesByService`, so every exchange in flight is forgotten, whatever port it was on. The observer callbacks for reconnecting, diagnostic events and baud-rate changes loop over every entry in `_namedPipeServices`. `ISessionObserver.DiagnosticEvent` and `BaudRateChanged` do not say which session raised the event, so the server has no way to pick the right clients.

The second problem is in `InvokeCallbackAsynch`. It takes an `Action`, but the lambdas passed to it are `async`, so each one becomes async void. Its try/catch covers none of the lambda's body, because an async void lambda never throws to its caller. An exception from that body, for example from writing to a pipe that is closing because the server is being disposed, goes to the synchronization context. In a WPF-style host that ends `Dispatcher.Run`.

I could filter inside each observer, but an observer cannot tell which session fired. The session identity has to travel with the event. So `SessionStatusDispatcher` takes its `Session` at construction and passes it to every observer call. The server then sends each notification only to `_sharedSessions.namedPipeServices(session)`. On reconnect it removes only those users' entries from `_exchangesByService`. `InvokeCallbackAsynch` becomes a `Func<Task>` that is awaited inside the try, so failures reach the existing catch. The WCF-side service has to take the new observer signatures too. While I am in there, it should read its callback channel only after `CloseSession`, and chain its callbacks so they run in order instead of as loose `Task.Run`s.

To test this I need a second serial port. I'll add a helper that starts another socat pty pair plus its own device process. It waits for both links to exist, polling up to 50 times at 100 ms, and returns the host end. Teardown must kill and wait for these extra processes before deleting the directory. `OpenSession` gets an optional port name.

In the first test, the other device is started with `--silent-after 1 --silent-for 2`. From the switch names, I expect it to answer one message and then stay silent for a while. The other session exchanges one message successfully. It then starts a second exchange with a short timeout and several retries, presumably long enough to outlast the reconnect, while the primary session reconnects. The second exchange must still complete. The other session's events must never include "Connected False" or "Reconnecting".

The crash cases need the test dispatcher to survive and report exceptions, not die silently. The helper thread will loop around `Dispatcher.Run`, record any exception in `Unhandled`, and carry on. Its `Dispose` asserts that nothing was recorded. One test uses a raw `NamedPipeClientStream` that sends `OpenSession` and reads the first reply lines, expecting a `"BaudRate":` field. It never answers anything after that. The test then disposes the server on its thread, pumps once more so any follow-up work runs, and asserts `Unhandled` is still null. A smaller test creates a `Session` and disposes it immediately on the server thread, then checks the same thing.